Comparing a server version with a tool version gives wrong answers when the two strings have a different number of parts: "2.0" against "1.0.0" comes out as older, and "1.0" against "1.0.0" is not treated as equal. That can wrongly gate features on the device's reported version. The helpers also leak GDI objects on every separator draw and every bitmap conversion. The waveform allocation helper asks the marshaller to free whatever is in a freshly allocated block, which is garbage. Versions should compare by numeric value, and the helpers should stop leaking and stop touching uninitialised memory.

The version comparison splits both strings on '.' and returns -1 as soon as the part counts differ, before any number is read. So a newer server with fewer parts still ranks as older. I want the loop to run to the longer length and treat any part missing from the shorter side as 0. Then "2.0" against "1.0.0" gives 1 and "1.0" against "1.0.0" gives 0. The alternative of normalising both strings to a fixed length first is more code and needs a cap on the length, while padding with zero inside the loop handles any length. I keep the existing rule that an empty tool part counts as 0, and extend that check so an index past the end of the tool parts also yields 0. An empty server part still makes Int32.Parse throw, which I leave alone. I also rewrite the comment so it describes the new behaviour.

The separator drawing builds two new Pen objects on each call and never disposes them. Switching to SystemPens.ControlDark and Pens.White gives the same colours through shared pens that must not be disposed, so nothing leaks. In the bitmap routine the Graphics object is already disposed, but the ImageAttributes instance in `attributes` is not. I dispose it right after g.Dispose(), before the new bitmap is returned.

AllocWaveformMemory passes true as the fDeleteOld argument of StructureToPtr. That tells the marshaller to release the content already at the target, but the block comes straight from AllocHGlobal and holds uninitialised bytes. For structures with reference fields this can free random pointers, so it has to be false. Callers still free the block themselves. Tests should check the comparison with inputs of unequal length, in both directions and for the equal-with-zeros case. They should also check that allocating a waveform no longer misbehaves. Other work in the same batch touches raw-data loading and version-dependent UI; whether those tests go through this comparison still needs a look.